The level info page is hard to read. One helper reads like a yes/no check. Its name suggests a question about whether the player has duplicate props. In fact it returns a list of slot positions for the items that exclude each other (1000 and 1001), and that result is stored in samePropsIndex. The loop that lays out the item icons uses a counter named i2, which says nothing about its role. I want names that describe what these values are, so the page's selection logic is easier to follow. Behaviour should stay exactly the same.

Today the page builds its item row from PlayerInfo.Me.GetItemList(1). A counter named i2 walks the dictionary. For each entry it sets the icon's slot in InitMe and the x position, 126.5 plus i2 times 220. The same counter indexes itemCheckList and circleList, so the slot number ties the three together. The existing comment already says this, but it has to name "i2" to do so. Before the loop, samePropsIndex is filled by IsHaveSameProps. That method counts through itemList.Keys the same way and adds the running index whenever the key is 1000 or 1001. Then it trims the list and returns it. The name reads like a bool predicate, and its local variable isSameProps repeats the confusion. Someone reading the deselect logic could easily take samePropsIndex for a flag and not a list of slot indexes.

The fix is purely a rename. I'll call the method FindSamePropsIndex, to match the field it feeds, and its local list indexes. I'll call the loop counter slotIndex, and update the comment so it no longer names i2. I'm not changing the enumeration, the 1000/1001 condition, the TrimExcess call or the position arithmetic. I'm also not trying to share one counting mechanism between the two loops. Both iterate the same dictionary, which is what keeps the indexes aligned, and reworking that is outside this scope.

The method is private to the page and called from one place here. Still, I should search the project for any other reference to IsHaveSameProps before renaming it, and update those callers too. Nothing changes at runtime, so a check only needs to pin down the current behaviour. With items 1000 and 1001 in the list, the returned indexes should match their positions in dictionary order. Icons should sit at the same x offsets as before, and itemCheckList and circleList should line up with those same slots.